The puzzle select screen hard-codes numbers that are really properties of the game data and the sprite sheet. The page count is written as a literal 77 instead of being tied to the puzzle count the game data already defines. The digit sprites for puzzle numbers and clear times are chosen by adding fixed offsets (55, 45) into the gameparts sheet. If the puzzle count or the sheet layout ever changes, this screen silently shows wrong pages or wrong glyphs. The screen should follow the shared definitions, the same way the play, result, option and title screens should.

Right now ManagerSelect sets page_max to the literal 77, and the comment says indices wrap within 0..76. gmDat already exposes PZL_MAX, so this is a second copy of the same fact that can drift from it. In the display loop, each puzzle's two-digit number is drawn with spr.chgImg at 55 plus the digit. The five time digits (minutes, seconds, tenths) are drawn at 45 plus the digit. Those bases are just positions in the img/gameparts sheet, and nothing in the code says which font they belong to.

The sprite list ListSA names those positions: GAMEPARTS_FONT2_0 for the large digit font and GAMEPARTS_FONT1_0 for the timer font. I'm switching to those rather than adding local constants in this class, because the same offsets are repeated in the play manager, result and title screens, and the option screen hard-codes 65 the same way. A per-file constant would just spread the duplication further. Those other screens get the same substitution, including FONT3_0 for the volume digits and FONT2_7 on the title. The play manager also gets its board width and tray-slot literals replaced with its own named constants.

The change is meant to be behaviour-neutral. It holds only if GAMEPARTS_FONT2_0 equals 55, GAMEPARTS_FONT1_0 equals 45 and gmDat.PZL_MAX equals 77, which I still need to confirm against their definitions. The tenths digit still relies on msec staying in 0..9, and the existing arithmetic for it is unchanged. A test should check that the select screen still wraps over the full puzzle range. It should also check that puzzle numbers and stored times render the same glyphs as before, for example puzzle 7 showing 0 and 7.